The PDF report export in this view model needs to keep working now that the project is moving to a newer .NET runtime and a newer build of the PDF library. As things stand, the code that builds the reports (including the "Listado Primeras Posiciones" list with its Masculino/Femenino columns) no longer compiles against the library's colour names. Even when a report is written, opening the finished file from the app fails because starting a document path directly is no longer allowed. Reports should be generated as before, with the same colours, and open in the user's default PDF viewer.

Right now both report methods build an iText document: a base Helvetica font with CP1252 encoding, several Font instances, and tables of PdfPCell objects. Some of those fonts and cell borders use colour constants written in upper-case style, such as BaseColor.LIGHT_GRAY, BaseColor.BLUE and BaseColor.GRAY. After the document is closed, each method calls Process.Start(output) with the path of the generated PDF, expecting the operating system to open it in whatever viewer is associated with .pdf files.

There are two causes here, and both come from moving the project to a newer platform. The PDF library package the project now references probably exposes the predefined colours as PascalCase members (LightGray, Blue, Gray) and no longer offers the upper-case names, so these lines fail to compile. Separately, on .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. With that default, Process.Start given a bare file path tries to run the PDF as an executable instead of handing it to the shell, so the viewer never opens and an exception is thrown. On .NET Framework the default was true, which explains why the old call used to work.

For the colours, I'm renaming the references instead of building equivalent colours from RGB values. The library's named members should map to the same predefined values, so the visual output stays the same and the code still reads clearly. I'll keep the CP1252 font setup as it is, because the accented Spanish labels depend on it. For opening the file, the direct fix is to build a ProcessStartInfo for the output path with UseShellExecute set to true. That restores the old behaviour without adding any platform-specific launching code, such as calling explorer or cmd /c start. I'm fixing both Process.Start sites the same way so the two reports behave identically.

Things to watch: if a path contains spaces, it is safe here because it is passed as the file name and not as an argument string. If no application is associated with PDFs, the call will still throw, just as it would have done before. Other files in the project probably use the old colour constants or launch files with Process.Start too, and those need the same treatment. I should search the whole solution for the upper-case BaseColor names and for any remaining single-argument Process.Start calls.

Automated testing of a viewer launching is awkward. A useful test would generate each report to a temporary path and check that the file exists, that it is a valid PDF, and that it contains the expected heading and category text. The part that builds the document could be separated from the launch so that the test can skip opening a viewer. Checking the launch behaviour is a manual job on the target runtime.